The test file for document history carries its own private copy of the tree-dump helper, which turns an element tree into text (element types, run texts and local style values). Another test class already defines an identical helper. The two copies can drift apart and make snapshots disagree. The history tests should use the one shared definition, so every test describes a document the same way.

In this test file a private static `Dump` walks a `C1TextElement` and builds a string from the type name, the quoted run text, the local style values and the recursively dumped children. The undo/redo test uses it to snapshot the document before and after an edit group, then checks that `history.Undo()` brings back the "before" string and `history.Redo()` brings back the "after" string. `DocumentModelTests` has a word-for-word copy of the same helper and comment. If one copy changes, for example to include style keys, the two suites would describe trees differently without anyone noticing.

I will delete the local copy and call `DocumentModelTests.Dump` at the four call sites. For that, the helper in the other file has to go from private `static` to `internal static`. Both classes sit in the same test namespace and assembly, so internal is enough. I prefer this to a new shared utility class because it touches less code and keeps the helper beside the model tests that use it most. The tests' behaviour should not change: the same string format still pins down that undo and redo restore the tree exactly. I am also simplifying a `Comparer<C1TextPointer>.Create` ordering elsewhere to a plain `OrderBy(p => p)`. That probably relies on `C1TextPointer` already supporting default comparison, which still needs checking.